The QR code scan window's analytics calls (setting tap, open-file tap, tips shown, scanner running) go through the generic reporting path rather than the statistics-event reporting. They should be logged as statistics events so they land with the other tracked events.

The QRCodeScanWindow reports four events today through App.uniReport.Report: ClickSetting in the settings button listener, ClickOpenFile before ParserImageFile in the open-file listener, ShowTips when isShow is true, and ScannerStatusRunning after DOTween.Kill once the BarcodeScanner status is Running. These are user-interaction and state statistics, so they belong on ReportStatisticsEvent. The project is probably moving all statistics call sites off the generic method at the same time in other files, so this file should follow the same convention instead of getting a local wrapper.

My plan is to swap the method at each site and keep the same category and event strings, so dashboards keyed on "QRCodeScanWindow" and the event names still line up. The surrounding flow stays the same: the ShowTips report stays gated on isShow, and the scanner report stays under the Running check. I still need to confirm that ReportStatisticsEvent accepts two string arguments. A test should check that each trigger fires exactly one statistics event with the unchanged names and no longer calls Report.